Two line segments derived from the same virtual sharp compare as equal even when they are different segments of that sharp. Derived geometry that is really distinct can therefore be treated as identical. Segments should be equal only when both the sharp and the segment index match.

EqualData in LineSegmentOfVirtualSharp casts the other geometry to the same type and then compares only virtualSharpMoniker. The existing comment admits that two segments on the same sharp with different indices come out equal. Anything that relies on equality to detect a change or to deduplicate derived geometry probably mixes up the distinct segments of one sharp. The fix is to also require this.index == otherSegment.index. Index is an integer field, so a plain == is enough, and the null check on the cast stays where it is. I'll replace the old comment so it no longer describes the old behaviour.

If the class overrides a hash method that uses only the moniker, it stays consistent, since equal objects still share a moniker. Still, it needs a look, because including the index there would spread segments better. A test should pin down three cases. The same moniker with the same index is equal. The same moniker with a different index is not equal. A null or different type is not equal.